The in-app file browser only works with Windows backslash paths. On systems that use forward slashes, the path bar breaks, folder names in the history are wrong, and new folders and the Downloads shortcut get bad paths. The browser should handle both separators so it works across platforms.

UpdateList splits curPath on backslash only. When a path uses forward slashes, such as a Unix temp or home folder, the whole path comes back as one node, so the breadcrumb shows a single entry. The rebuild step appends "\\" to the first node so a drive like "C:" roots Path.Combine. On a non-Windows system that gives a node name with a literal backslash in it, which is not a valid root. I will split on both '\\' and '/' and use "/" as the trailing separator. Windows accepts forward slashes, so "C:/" still roots. On Unix a leading "/" splits into an empty first node, and "" plus "/" gives "/". That is the correct root, but I should confirm the loop does not skip the empty node before it reaches this branch.

Other places need the same fix. In RecordPath, the split has to accept both separators. The curFolderPath assignment also has to move out of the isNewPath guard, because otherwise new-folder creation can use a stale folder. New-folder creation and StorageInfoProvider.Downloads must build their paths with "/" too. A test should point DefaultFolder at a temp directory and check that the browser lists the folder's files with the filter applied. It should also check that choosing an item returns the correct full path, and that moving into a subfolder and back works on forward-slash paths.